The example console runner can only move and fire, plus Esc for options. Nothing on screen can be clicked: store purchases, main-menu buttons, option sliders and level-up choices are out of reach, and nobody can see what those panels say. Closing with Ctrl-C kills the process without writing the saves that closing the player writes. I want to press any shown button by typing `Script.Method` (or `Script.Method value` for a slider) after Enter, and see each open panel's texts. The status line should name the shown panels and buttons, and Ctrl-C should save before exiting.

Today the loop paces frames against a stopwatch. It reads one key, passes it to `Press`, holds it for 12 frames and then calls `Release`, and it calls `Host.Frame` directly. Once per game second it prints `Status`, which gives the scene and either the coins or the level figures. Ctrl-C isn't handled, so it ends the process before `Host.Shutdown` runs and nothing is saved. The UI has no pointer in this runner, so any menu button is unreachable.

To press buttons, I'll let the user name the handler a button would call, as `Script.Method`, with float arguments for sliders. I'll resolve that by reflection. The type comes from the game assembly (through `typeof(GameControl).Assembly`) and must subclass `MonoBehaviour`. The method must be public, instance, declared on that type, and take exactly as many floats as were typed. The instance is the first component of that type found on `Host.SceneObjects()`. That method probably returns only live objects, which is what makes "shown" mean something, but I should check. I considered one hot key per button, but the list would never end. Driving `Button.onClick` would also work, except I'm not sure those listeners are wired in the built scenes. Calling the script method is what a click ends up doing anyway.

Typing needs care. On Enter I release any held keys, stop the clock, read a line and then restart the clock, so the pacing doesn't try to catch up on the seconds spent typing. The failure cases are: a bad name shape, an unknown type, no matching method, no live instance, or a number that won't parse (parsing uses the invariant culture and a failure becomes NaN). Each of these prints "no button … is shown: nothing pressed" and does nothing. If the handler throws, the `TargetInvocationException` is unwrapped, added to `Host.Errors` and printed, so the runner keeps going.

For Ctrl-C, the normal path sets `e.Cancel` and a stop flag. The loop then exits and the existing `Host.Shutdown` call saves. While `ReadLine` is blocking no frame will run, so in that state the handler calls `Host.Shutdown` itself and lets the process end.

To show panel texts, `Frame` wraps `Host.Frame` and tracks which of `OptionsMenu`, `StoreMenu` and `PurchaseCoinsMenu` are active. Texts are printed one frame after a press or after a panel opens, because the panel scripts fill their `Text` fields in their own update. Each line gives the panel name and then every public `Text` field on its script that is active in the hierarchy, with newlines flattened. The text is read with `?.` so a null text doesn't crash. `Status` also gains "shown" parts: the open panels, `MainCharacter.LevelUpButton`, and `LevelControl.GetCoinsButton`. `Frame` and `PressButton` are public so tests can drive them. The `CrossPlatformInput` using is no longer needed and `UnityEngine.UI` comes in for `Text`.

Elsewhere, the scene builder has to give the store its fixed labels and prices, otherwise the printed store line is blank. The test should reach the main menu by killing the character in the arena, checking that the scene is 3. It then presses `MainMenu.LoadStore` and runs two frames. It should assert that the store is active, that "pressed MainMenu.LoadStore" is logged, and that the store line includes `Coins "0" | SPfive "Stat Points +1"`. Finally it presses `Options.ExitButton` while options are closed and checks three things: the "no button … is shown" message, no quit request, and an empty `Host.Errors`.